In the loop that builds moving-furniture price list items, the local variable is called `mappedPriceList`, but it holds a single price list item, not a price list. The misleading name makes the code harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

Inside the foreach over `model.MovingFurniturePriceListItem`, each incoming item is mapped to a `MovingFurniturePriceListItem`. The item then gets its client id, the parent `MovingFurniturePriceListId`, the created date and creator, a code of `nextItemCode + localCounter`, and a back-reference to `priceList`. After that it is added to `priceList.MovingFurniturePriceListItem` and the counter is incremented. The variable holding all this is `mappedPriceList`. That sits right beside the real `priceList`, so a reader can easily think the parent is being reassigned or that a whole list is being mapped.

I'll rename it to `priceListItem` in every place it is used: the declaration, each property assignment, and the `Add` call. That matches the mapped type. I'm keeping the "mapped" prefix out, because the fresh `var` declaration from `Mapper.Map` already shows where the value comes from. This is a purely local rename, so nothing outside the loop needs updating, and no behaviour changes. Existing tests on the saved items' codes, ids and parent link should pass unchanged.